The test that shows a sheet of an uploaded workbook in the Balance Sheet's tag data pane spells out the whole upload by hand: opening the pane, building the multipart form, setting the browser user agent, posting, and reading the page back. A shared helper for this upload already exists in the same test class. The sheet-list lookup is also written out in two tests. These copies can drift apart if the upload procedure changes. Each test should state only what it checks, through one shared upload path and one way of reading the listed sheets.

The first J21 test, the one that shows a sheet of an uploaded workbook, logs in through Company, opens the Balance Sheet from the menu and posts back on LinkButton1 to show the tag data pane. It then builds a MultipartFormDataContent from the page fields with "List.." and the workbook file, sets a Chrome user agent with a comment saying the master page reads it, posts, and wraps the response in a Page. After that it asserts the page is not an error, reads the drpShtAndChrt options, and looks for "Reserves and surplus" in pnlBottPane. Just below it is Listed, whose summary describes the same steps: the Balance Sheet with its tag data pane open and the workbook sent up with "List..". Its form and HttpClient lines match the test's almost exactly, and it returns the page through Flow.Ok.

So the test is a second copy of Listed, and the two have already drifted slightly: only the test's copy carries the comment about why the user agent matters. If the upload steps change, for example another field or a different header, one copy could be fixed and the other left stale. The sheet-options lookup has the same problem. The two-sessions test writes the full Descendants("select") chain inline, and the first test writes it a second time. Pane already exists as a one-line helper for the bottom pane text, so the sheet list should follow the same pattern.

I'll reduce the first test to a call to Listed with Company and "p1-schedule.xlsx", then an equality check on the sheets and a Contains check on Pane. I'll add a static Sheets(Page) helper next to Pane that returns the option texts as a List<string>, and use it in both tests. Assert.Equal between a string array and a List<string> should go through the IEnumerable overload, as the old inline version did with a plain IEnumerable, so the comparison means the same thing. The user-agent comment moves onto Listed, so the reason for that header stays in the code once the test's copy is gone.

I could also fold the assertions into a helper, but the two tests expect different sheet lists, so that would hide what each one checks. Keeping Sheets and Pane as plain readers and leaving the expected values in each test is clearer.

The one behavioural point to check is the error assertion. The old test called Assert.False(Browser.IsError(bs), bs.Html). Listed returns through Flow.Ok instead, which probably fails on an error page too, but I should look at Flow.Ok and confirm it covers the same case before I drop the explicit check. I also haven't seen Listed's first lines, so I need to confirm they do the same FromMenu and LinkButton1 postback the test does. Its summary says so, but the code should match. The Data helper and file name stay the same.

No production code changes. The tests should still pin down the same things. A single-sheet workbook should list exactly "schedule*WorkSheet" with "Reserves and surplus" in the pane. A two-sheet workbook should list "schedule*WorkSheet" then "notes*WorkSheet", in that order. A workbook uploaded from another session should not leak into this one. Running both J21 tests after the refactor will show whether Listed really covers what the inline upload did.